The balance sheet report gives wrong debit and credit totals when more than one company is kept in the same database. Account codes such as "120" repeat across companies, so each row currently adds up the movements of every company that uses that code, not just its own. The English name column in the generated table is also left empty at the group, subgroup and detail levels. And any failure while computing group totals is silently shown as zero. Each company's figures should be its own, the English labels should be filled in, and real query errors should be reported.

The report query builds one row per account plan entry, aliased HPlan, and fills Borc and Alacak with correlated subqueries. Each subquery sums MuhasebeFisDetaylari lines whose HesapId is in the set of MuhasebeHesapPlani ids whose Kod starts with HPlan.Kod, then narrows by the date range and the optional id filter. Nothing in that inner set ties the account to a company, so when two companies both have a "120.01", the row for either company takes both companies' lines. The prefix match is intended, since it lets a parent row include its children, but it has to stay inside one company.

The fix I want is to correlate on the company as well: the inner MuhasebeHesapPlani lookup also requires SirketKodu to equal HPlan.SirketKodu. I prefer this to passing the current company as a literal into the string, because the correlation follows whatever rows the outer query already returns and keeps each row consistent with its own company, even if the outer filter changes later. Filtering on the detail lines instead would depend on a company column in MuhasebeFisDetaylari, which I would have to check, and the account plan is where codes repeat, so that is where the condition belongs. It has to go into both the Borc and the Alacak subqueries, or debit and credit would disagree. I should confirm that HPlan exposes SirketKodu; it is probably the account plan table itself. The comment above the Borc line should say why the company condition is there.

For the English names, the three loops that append group, subgroup and detail rows already set CariDonemTarihleri and OncekiDonemTarihleri inside a try block. I will set PasifAdiEnglish in that same block: from item.Grup on the group rows, item.AltGrup on the subgroup rows, and item.NameEnglish on the detail rows. Those try blocks still catch Exception broadly, so if the column were missing from a given table the assignment would be skipped quietly. I need to check that every table those loops write to actually defines PasifAdiEnglish, or the labels will just stay blank with no sign of why.

The four group-total helpers, BilancoGrupToplamiMevcut and the three others like it, call Sum on a nullable property and then .Value. The documented intent is that an empty or all-null set gives a null sum, .Value throws, and the catch leaves the result at 0. That throw is an InvalidOperationException. Catching Exception also hides connection faults, bad column names and the like, and prints a zero that looks valid. Narrowing each catch to InvalidOperationException keeps the empty-set behaviour and lets other errors reach the caller. I need to look at whether the callers have a handler that shows the message, and the summary comment should say that other errors now propagate.

One edge case is that some providers may themselves raise InvalidOperationException for other faults, so the narrower catch is better but still not exact. Replacing .Value with a null-coalescing default would avoid the exception entirely. That is a larger rewrite of four methods, though, and I am keeping it out of this change.

Tests should use two companies that share the code "120", with children "120.01" under each and different amounts. They should check that each company's "120" row sums only its own lines, for both debit and credit, inside the date bounds. An account with no lines in the period should still come out as 0. PasifAdiEnglish should be filled at all three levels. A forced database error in a group-total helper should now surface instead of producing zero.